In StatsManager, the private field that caches whether the tutorial is done is named `tempTut`. The name is cryptic and makes it sound throwaway. Give it a descriptive name so readers of the tutorial-state code can tell what it holds, with no change in behaviour.

Today `isTutorialCompleted` returns true right away if the cached flag is set. Otherwise it reads the persisted value through `getBool(tutorial)`, stores it in the field, and returns it. `setTutorialCompleted` writes true through `setBool` and sets the field. So the field is a one-way cache: once true it stays true, and a false result is read again on every call. The name `tempTut` hides this and suggests something temporary. I'm renaming it to `tutorialCompleted`, which matches the methods around it. I'm keeping the existing logic as it is rather than redesigning the caching, because the goal is clarity only.

The field is private, so every reference should be inside this class. Only these two methods use it here, but the rest of the class still needs a check for other uses. No test should change. The existing behaviour is still worth pinning down: a false read is not cached, and after `setTutorialCompleted`, `isTutorialCompleted` returns true without reading storage again.